The test scene builder turns the all-weapons cheat on for the player, so every level test runs with cheats available and none shows that they stay off in a normal game. Several player-facing paths also have no coverage. There is no check that the touch HUD's pause button pauses play and that the menu's resume button undoes it. Nothing tests what the in-game menu offers once the player dies, or that it leads back to the main menu. Nothing tests that the tutorial's clear button closes the finish screen. The level tests should cover all of this, and they should switch cheats on only where a test needs them.

The level tests today can press cheat keys such as "key 3", "key g" and "key q", and use refills, without doing anything first. They rely on the scene builder giving PCControls m_cheatAllWeapons = true. That setting is going away, so the Game and Tutorial levels will start with cheats off, as a shipped game would. Every test that reaches a cheat key now has to switch cheats on itself, through the test host, before the first key that needs them.

In the long test that checks the clip and ammo counts, I enable cheats after those asserts and just before "key 3", so the normal start state is still checked without cheats. The tutorial test and the weapon-switching test each enable cheats right after loading. The ammo-refill test does it only after asserting that ammo is full. In the damage helper I enable cheats only inside the a_godMode branch. The cases without god mode then take their hits with cheats off, which also pins down that ordinary damage and armour don't depend on the cheat flag. Exactly which keys PCControls gates behind the flag still needs a look. If "key q" or the refill on "key 1" turn out not to be gated, enabling cheats early does no harm.

The pause test already resumes by clicking 480,320, which is the centre of m_resumeBtnPos. I extend it so that it then taps the new HUD "Pause" button and waits a frame. It asserts a timeScale of 0 and a drawn "Resume" label, then clicks 480,320 again. Without that second resume, the rest of the test would go on to load the Tutorial with time still frozen. I tap the button by name rather than calling PauseGame, because the point is that the HUD button is wired to the menu.

For game over, InGameMenu gains a mode that shows only the "Main Menu" button, at m_mainMenuBtnPos (380,380,200,80). The new test loads Game and waits until the player is dead. It gives one frame for OnGUI to run, then asserts that "Main Menu" is drawn and "Resume" is not. Clicking at 480,420 hits the centre of that button. The button sets timeScale back to 1 and loads LoadingToMainMenu, so after 330 frames the loaded level should be MainMenu1. Something on the death path probably calls ShowGameOverMenu, and I still need to confirm where. I also assert the ZBucksTotal label reads "15" at the start, to tie the test to the level's own opening state.

In the tutorial test I replace the final "tap Next" with "clickon Clear". The builder now adds a Clear sprite with a collider and TutorialButtonClear, and sets it as m_tutorialContinueBtn. Releasing it should close the finish screen the same way Next does. The test checks that TutorialImage's renderer goes off, and that it stays off through the long wait that follows.

The world tests need the same cheat handling for the mine, bomb and entry-breaking cases. Their "load Game" calls are split so that cheats can be enabled between loading and the key press. That file also covers the advert changes that come with this work. What the level tests have to pin down is that cheats are off unless a test asks for them, that the HUD pause works, that the game-over menu offers only Main Menu and returns to MainMenu1, and that Clear closes the tutorial's finish screen.